The online sign-up test covers refusing an empty name and creating a new school, but nothing checks that a player can later reopen the profile from the main panel and rename the school. A regression there would go unnoticed. The test should also cover an edit being saved to the server and returning the player to the main panel.

The existing test enters online mode and first checks that deciding with an empty name is refused. It then signs up as 星稜高校 and asserts that the name is stored in SchoolData under NETWORK_PROFILE, that OnlineMain is active and that OnlineProfile is closed. Nothing follows the second visit to the profile screen, where the player changes an existing school, not creates one. That path probably runs different logic, updating the stored record rather than creating it, so it needs its own coverage.

I will extend this test rather than add a new one, because the signed-up state it builds is exactly the precondition for an edit. After the sign-up assertions I script clicking ClickProfile on OnlineMain, entering 新星稜高校 and deciding, with waits for the panel transitions. Then I read the record back through Server.Login(stored.objectId). That pins down two things: the edit lands on the same object rather than a new one, and the flow returns to OnlineMain. The test name needs to say it covers the edit too.